When a bookmark is mounted and its remote folder is gone, or the session otherwise fails to open, the failure escapes the mount background action. The user gets no useful choice and the bookmark is left half-mounted or unmounted without explanation. The failure should go to the user through the existing alert. If they fix the cause and choose Try Again, the bookmark should be mounted again from the start. If they decline, it should stay cleanly unmounted and unregistered. This should hold for both the online (drive letter) and integrated (sync folder) connect modes.

Today the mount background action's call builds the working directory from the bookmark's default path, calls fs.setup().mount(workdir), adds the filesystem to FilesystemMountRegistry and reveals the mount point. Nothing opens the session first. A remote that is missing, or a login that is needed, only surfaces somewhere inside mount, after setup has already started building the drive or the sync folder. Any BackgroundException then just propagates out of call. The alertCallback that MountController holds never sees it, so there is no way to offer Try Again.

My fix is to open the session up front: borrow a session from fs.getPool() and release it straight away, before anything is mounted. That makes a missing remote fail early and cleanly. I wrap the whole sequence in a catch for BackgroundException. A flag records whether mounting had begun, and if it had, I call fs.unmount() so a partially created drive doesn't linger. Any failure from that unmount is only logged through log4j, because the original failure is the one the user needs to see. Next I hand the failure to alert.alert(host, e, new StringBuilder()). If it returns true, I call connect.connect(host, reveal), so the retry goes through the normal connect path: a fresh filesystem and a fresh background action, not the same action run twice. Either way call returns null.

I could instead loop inside call and mount again with the same fs. But a failed setup may leave that filesystem in an unclear state, and reconnecting through ConnectCallback reuses all of MountController's existing logic for choosing the mode. For that reason the action needs two new constructor parameters, the alert callback and the connect callback. MountController passes its alertCallback and itself where it constructs the action. I should check other callers of the constructor, since they will probably need updating too.

There are a few edge cases. If the failure happens before mounting began, nothing gets unmounted. Nothing is registered on the failure path, because FilesystemMountRegistry.add only runs after a successful mount. A second failure after Try Again goes through the alert again, which is fine.

The test should drive MountController.connect with a local-folder bookmark whose remote folder does not exist, once in each of the online and integrated modes. The alert should be invoked exactly once with a NotfoundException, and the registry should hold nothing for the bookmark. The alert stub creates the folder and returns true. After that, the controller should hold a new action that is not the first one. Running it should get past the session and stop only at the first Windows-only call, a DllNotFoundException naming KERNEL32 or shell32. No new alert should be raised, and a CBFS drive should be active. The test cleans up by unmounting and deleting the temporary directory.